There is no test that clicks the save button of the tallest editor form, the avia_3 editor, with the mouse, so nothing shows that the form fits on screen and that its Добавить button can actually be reached. A test should prove that a real click saves a row.

The existing editor tests in this class probably save rows some other way, perhaps with a keyboard shortcut or by calling the button directly. That never shows whether the button is inside the visible screen area. The avia_3 editor (Avia_3_Add) is the tallest form, so if any editor's buttons end up off-screen, this one is the most likely. A mouse click at a point inside SaveBtn only works when the button is on screen. That makes it the right check rather than calling PerformClick on the save button.

The test follows the pattern the class already uses. It calls EditorJournalTests.Reference, opens the avia_3 grid, and registers a UiHost.When handler for the form. The handler types 5 into nObslPl and clicks the button with UserInput.Click at offset (10, 10). The test then opens the editor through the grid's Add menu item and waits until exactly one row with nObslPl = 5 exists. I still need to check that UserInput.Click sends a real screen-coordinate click rather than calling the button's handler.